When a trend is logged to file using the device's own timestamp, each CSV line starts with the previous sample's time rather than its own. Only the first line is right. Every logged row should carry the time of the sample it records, so the log lines up with the data.

When the custom timestamp path logs to file, it starts each new CSV line with strCustomTimeValue. That field is assigned timeValue only after WriteToFile runs, so a line is written with the time stored by the previous call. On the first notification, blnFirstNotify stores customValue beforehand, which is why only the first line comes out right. The fix is to start the line with timeValue, the time of the current sample. I am keeping strCustomTimeValue and its assignments, because SetXaxisTimeFormatForCustomTime still parses it for the window end. I will reword the comments that describe it as the next line's leading field.

The test enables a TimeStamp in TrendConfig.xml and turns on chkLogToFile. It pushes two times through TrendTime and reads the log path from objFileHelper. It then asserts that the last line begins with the second time, 01/05/24 10:00:05000, followed by a semicolon. Under the current behaviour that line would start with the first time.